When a segment dictionary already holds the codes "9" and "10", DajNumerKolejny suggests 10, a number that is already taken, because it finds the highest code by comparing the codes as text. It should return one more than the largest numeric code, and 1 for an empty dictionary, so that new segment elements get codes that do not collide with existing ones.

Right now DajNumerKolejny asks the database for max(kod) over XSlowSO, filtered by okresO and SySlow, parses the result with int.Parse and returns mx + 1. The kod column holds text, so max picks "9" over "10" and the method suggests a code that is already used. The code also wraps the call in an empty catch. That gives 1 not only for an empty set or a non-numeric maximum, but also for any database error, which hides real failures. A single non-numeric code that sorts highest resets the whole sequence to 1.

I will fetch all the kod values with PolDajDT_DA and find the maximum in C#. Each value is trimmed and run through int.TryParse, and values that do not parse are skipped. I chose this over casting in SQL because a cast would fail on any non-numeric code, and it would tie the query to one dialect. Reading every row costs little for a small dictionary. I am dropping the try/catch on purpose, so database errors now reach the caller, and the doc comment should say so. A test should check that an empty dictionary gives 1 and that codes "9" and "10" give 11.